The sales-plan query forms no longer build against the current SOLRIFEN.UI.UserControls library. Their designer code still sets query-panel controls with edit-mode and validation values the library no longer accepts. That includes the fill-in year/month picker, the sales area, sales headquarters, product category and lock-flag combo boxes, and the organisation and dealer pickers on the neighbouring forms. The forms must compile again and behave as before: query conditions stay freely editable and carry no extra input validation, so users can keep filtering and running sales-plan queries.

In this form's InitializeComponent, dt_YM, cobVSALEAREAQ, cobNSALEOFFICEQ, comCATEGORYQ and comLOCK are all set to ControlEditMode.Normal. dt_YM also carries ValidType.Char. These are query-condition controls: a date picker in yyyyMM format and several drop-down lists. Each also has DisplayOnly = false. The intent is plainly "the user can change this freely." The sibling forms use the same old vocabulary with different spellings. One uses ControlEditMode.ReadWrite and ValidType.CanNull. The code-behind files set qs_area to ControlEditMode.DisplayOnly and rely on ToolButton.Retrieve, Export and Exit.

The cause is the updated UI control library, which now names these values differently. For edit mode the member I'll use is AnyEdit. Its read-only counterpart is NoEdit. For validation the member is ValidType.None. The toolbar now offers Refresh, ExportToExcel and Close. I'm inferring the one-to-one mapping from what each control was meant to do. Normal and ReadWrite both meant an editable field, so both become AnyEdit. The programmatic DisplayOnly lock on qs_area becomes NoEdit.

The validType on dt_YM needs more thought. A yyyyMM date picker with character validation was probably never meaningful, and CanNull on the pickers only said "may be empty." None is the closest value that adds no new constraint. I still want to confirm that None doesn't drop a required-field check these controls depended on. MustFill is handled separately in the code-behind, at least for qs_area, so validType shouldn't be carrying that.

I could add an alias layer or extension constants that map the old names onto the new ones. That would keep the forms untouched. But it leaves two vocabularies in the codebase, and the designer would re-serialise with the new names the next time anyone opens the form anyway. Editing the designer files directly to the new members is simpler. It is also what the designer itself would produce. The using lists in the code-behind also reference proxies and namespaces that are probably gone or unused. Trimming them, plus an alias where GlobalClass becomes ambiguous, belongs with the same cleanup.

Several other things still need attention. The ToolStripItemClick handlers compare against the toolbar enum, so their comparisons must switch to the new members in step with GetButtons. Otherwise the query button would register but do nothing. The remaining SalPlan forms that aren't part of this cleanup probably have the same Normal/ReadWrite/Retrieve usages and need a search. Any non-designer code that sets EditMode to the old DisplayOnly value must move to NoEdit, so dealer users still get a locked area picker. I'll leave DisplayOnly = false as it is, because it is a separate property.

For verification, the project must compile cleanly against the library. At runtime, each of these query controls should accept input. A dealer login should still see qs_area locked. Clicking the refresh button should still run DoQuery. Export should still produce the grid export. Leaving the year/month picker or the optional combos empty must not raise a validation error.